The code that maps the type selector's chosen label back to a TypifiedTextType is written out twice. It appears once in the handler that reacts to a selection change and once in the method that returns the edited text. The two copies can drift apart, and a fix or a new label would then apply in one place but not the other. I want a single definition of this mapping that both places use, with behaviour unchanged.

Right now two paths set editedText.Type from typeSelector.mzt(). The first is the branch that runs when editedText and typeSelector are both non-null, just before the per-mode cached value is restored. The second is the getter-like method that returns null when editedText is null and otherwise updates the type and calls UpdateValue. Both compare the label against ChoiceLabel, TextLabel and GetParameterLabel() in that order and set Literal, ParameterName or HeaderName. The only difference is that the second path reads mzt() into a local first. The explanatory comment about keeping the labels distinct lives only on the first copy. I'll pull the chain into one private ApplySelectedType method and call it from both places. The comment moves with it, so whoever touches the mapping sees the ordering caveat.

Edge cases stay as they are. If no label matches, the type is left untouched. If labels collide, the earlier branch still wins. The helper assumes editedText and typeSelector are non-null. The first caller checks both. The second checks only editedText, the same as before, so typeSelector's null-handling there does not change. The helper calls mzt() once per comparison, as the first copy did; whether that is identical to the single read in the second copy depends on mzt() having no side effects, which still needs a look. A test should select each of the three labels and confirm that both the selection-change path and the returning method produce the same type.